ConvDateTimeString throws a FormatException when its input has an impossible date, such as month 13 in "1131305", "20241305" or "11313050930". Other bad input, like "abc" or a bad time, already gives the default "0001/01/01 00:00:00". Impossible dates should give that same default instead of crashing the caller.

Right now ConvDateTimeString switches on the input length and hands the date part to ConvAdDate. It then passes the result straight to System.Convert.ToDateTime. For an impossible date, ConvAdDate returns "" instead of a date string. ToDateTime cannot parse "", so it throws a FormatException. Lengths that have no case already leave tDateTime at its default, and that default is the contract callers rely on. The fix is to check ConvAdDate's result and convert only when it is non-empty. That way a rejected date also falls through to the default. I prefer this to wrapping everything in a try/catch, because a catch could hide real bugs.

The check needs to go in every branch. That covers the 5/6/7-length ROC case and the 8-length AD case, and probably the longer date-plus-time lengths too, since each one calls ConvAdDate. The code comment should say that rejected dates also leave the default. The tests should pin month 13 for a 7-digit ROC date, an 8-digit AD date, and an 11-digit ROC date with a time, all expecting "0001/01/01 00:00:00".